The Osprey performance overlay module doesn't compile. Its Autofac registrations still name the renderers by namespaces directly under GalriRa.Overlays.Performance.Osprey. The Velrator renderers now sit under GalriRa.Overlays.Performance.Osprey.Renderers.Velrator, so every renderer type in the module's Load method fails to resolve, and no overlay can be built or exported.

The module should build again and register exactly the same set of renderers. Each one must keep its current interface, its key, whether it is the unkeyed default, and whether it uses attribute filtering. Keyed lookups and composite overlays must still get the right variants.

The module's Load method registers about thirty renderer types. It refers to each one relative to the enclosing namespace GalriRa.Overlays.Performance.Osprey, for example ActiveHandlingIndicator.ActiveHandlingIndicatorOverlayRenderer or Gear.GearOverlayRenderer. The renderer files declare namespaces such as GalriRa.Overlays.Performance.Osprey.Renderers.Velrator.Gear and ...Renderers.Velrator.FrictionBubble. Those short paths no longer point anywhere, and every registration line breaks.

I could add a using directive for GalriRa.Overlays.Performance.Osprey.Renderers.Velrator, but that won't help. In C#, a using directive brings in types, not nested namespaces, so Gear.GearOverlayRenderer would still fail to resolve. One alias per renderer would work, but that is thirty extra lines to keep in sync. The simplest fix is to prefix each reference with Renderers.Velrator. That stays relative to the module's own namespace and reads clearly.

DateTime needs particular care. There is now a namespace ...Renderers.Velrator.DateTime, and a bare DateTime next to it is easy to misread or to resolve the wrong way. The active-handling renderer already has to spell out System.DateTime for the same reason. Writing Renderers.Velrator.DateTime.DateTimeOverlayRenderer here leaves no ambiguity.

What must not move is the registration shape, because that shape carries meaning:
- The two vehicle-speed renderers (GMDigitalVehicleSpeedSport and GMDigitalVehicleSpeedTiming) are keyed only, with no unkeyed default.
- The same holds for the time-delta pair and the brake and throttle pairs. The comment warns that adding an As registration would create a default those keys do not give.
- ForcesBrakeAndThrottleOverlayRenderer stays the unkeyed default for its interface. The on-track-passenger variant stays keyed under GMForcesBrakeAndThrottleOnTrackPassenger.
- Those two renderers, and the composites SportTop, TimingBottom, TimingTop, TrackSportBottom and TrackTop, keep WithAttributeFiltering so they receive the right keyed parts.

I will change only the type names and leave every As, Keyed and WithAttributeFiltering call exactly as it is.

Other files also need fixing before the project builds, and they are part of the same job:
- Some renderer files still import Osprey.Renderers.Common.
- The Tacho renderer imports OspreyRendererHelper from its old location.
- The FrictionBubble, ElapsedTime and Gear renderers pass constructor arguments and FontStyle values that no longer match their base classes.
- The PerformanceTimersComposite renderer needs a constructor that forwards its parts and layout constants to its base.

The Windows module also registers the export compositor. I'd still check the rest of the project for leftover references to the old locations, such as tests or other modules that name these types.

A test should build a container from this module, with the shared dependencies it needs, and confirm three things:
- Every As registration resolves to the expected concrete type.
- Each key returns its matching renderer. For example, GMBrakeSport returns SportBrakeOverlayRenderer and GMBrakeTiming returns TimingBrakeOverlayRenderer.
- Resolving IOverlayRenderer<IVehicleSpeedOverlay>, ITimeDeltaOverlay, IBrakePositionOverlay or IThrottlePositionOverlay without a key fails. Resolving IForcesBrakeAndThrottleOverlay without a key returns the default renderer, not the passenger variant.

Resolving the composite renderers proves that attribute filtering still supplies their keyed parts.